The room cannot yet draw itself or answer questions about what sits inside it. The plan view needs the walls (with their doors, windows and tiles) and the visible items drawn, with lights drawn last over the lights-mode shade. The elevation along a slice line needs the walls' sections, closed between walls, plus the items. Placement and zooming also need the highest worktop, bath or wall-unit rail level under a point, and the room's overall extents. This must also work in the viewer, which has no unit list.

At present the room keeps its walls in colWalls and its items in Contents, and it already handles snap points. It has no way to draw itself as a whole, either as a plan or as an elevation. It also cannot report levels under a point or its own bounding box. The wall class is gaining its own Draw and DrawSlice. Zoom-to-fit is probably going to need the room's extents, so the room has to provide entry points that tie these pieces together.

For the plan, I loop over the walls and call each one's Draw. I pass in the dimensions collection only when the detailed view is on, and null otherwise, because the wall adds its corners only when that collection is non-null. When dims are wanted, Def.ShowDims is set and the detailed view is off, I write each wall's rounded length at the midpoint of its outside edge, rotated to the wall's angle, so the label sits outside the room. After the walls I draw the items in Contents order. That order is meant to be lowest top first, which probably relies on Contents already being kept sorted; this still needs a look. I skip hidden items, items flagged DrawAfter, and categories that omitObjectPlanDrawing excludes. The DrawAfter items, which are lights, go in a separate pass so they land over the lights-mode shade. In that mode they appear even when hidden. That pass needs no dimensions or parts list, so it passes nulls and an empty category.

For the elevation, each wall's DrawSlice adds its section points to a shared list. The room then closes the lines between walls using DrawSliceCloseWallLines; I should confirm that helper exists with the signature I expect. Visible, non-omitted items follow. Looking up an item's category happens in four places, and the viewer has no UnitList. So I put the lookup in one small helper that returns an empty string when the list is null, rather than guarding at every call site.

The level queries each take the maximum over the matching items under the point and return 0 when nothing matches. Worktops count only if visible. Baths are matched by a case-insensitive "BATH" prefix on the code. Rails use the CUnit indexer with false on wall units; what that indexer returns exactly is unclear to me, but I read it as the bottom of the unit. The bath query deliberately checks no visibility, because a hidden bath still occupies its height.

For the extents, I start from the first wall point I meet and then widen X1, X2, Y1 and Y2 over every wall's inside and outside end points. With no walls the values are left untouched. Callers such as the zoom code should not be surprised by stale values in that case.

Tests should pin down several things. Wall length labels must appear only when drawDims and ShowDims are on and the detailed view is off. Dimensions must be collected only in the detailed view. A hidden light must draw only when fLights is set. A hidden worktop must be ignored by the worktop query, while any bath, visible or not, raises the bath level. A point away from every item must give 0. The extents must bound the outside corners, not just the inside ones. Drawing in the viewer, with no unit list, must not throw.